The Stripe verification web view code is harder to read than it should be. The permission handler loops with a cryptic variable name. The web view client stores its controller in a misspelled field. The success and failure URL branches cast that controller to Activity even though it is already typed, which hides the real type. I want these spots renamed and simplified so the code is clear and easy to maintain, with no change to behavior.

In OnPermissionRequest, the loop over request.GetResources() uses a variable called `re`. It compares that against ResourceVideoCapture and ResourceAudioCapture, granting or denying video capture based on IsVerificationOrigin(request.Origin). StripeWebViewClient keeps the controller it is given in a field spelled `_actvity`. ShouldOverrideUrlLoading uses that field to finish with Result.Ok on STRIPE_VERIFICATION_SUCCESS_URL or STRIPE_VERIFICATION_FAILURE_URL, and to show a loading spinner otherwise. OnPageFinished uses it to hide the spinner. None of this is broken. The names are just noisy, and the `(_actvity as Activity)` casts make the reader wonder whether the field might not be an Activity.

I plan to rename the loop variable to `resource` and the field to `_activity`. I also want to call SetResult and Finish directly on the field instead of casting first. That only compiles if _CoreBaseController exposes those members, which it probably does by deriving from Activity. The build will confirm this, and I should check the class declaration before relying on it.

Dropping the `as` cast also removes a quiet failure mode. If the cast ever yielded null, the old code would throw a NullReferenceException at runtime. Calling the members directly turns a wrong type into a compile error instead. The spinner text, the permission logic and the URL switch stay exactly as they are. Since this is a rename inside one file, nothing else should reference these private names.

A test, or a manual run, should pin down three things:
- Reaching either verification URL still sets Result.Ok and finishes the screen.
- Other pages still show and then hide the loading indicator.
- Video capture is still granted only for the verification origin.